The Projects tab on the Files screen does not work. Opening it, or switching between the project list, the editor and the run view, hits an unimplemented method, so nobody can see, create or reopen a project. The tab should open on a list of saved projects, sorted by name, where each entry shows its name and how many tags it holds. The list should also let the user start a new project. Picking a project should open its run view, from which it can be edited again.

At present `ShowMenu` on the projects subpanel only throws `NotImplementedException`. `editProject` is declared as an `Action<ObjectId>` that does nothing, and `actionProject` is a do-nothing lambda too. Only the `edit` menu is wired up. Nothing ever builds a list of projects, so the tab has no home screen. The scene setup that goes with this creates a `home` object holding a `projectList` and a `newProject` button, a `project` button prefab with a label, plus an edit menu and a run menu. The subpanel needs serialized fields for all of these and a reference to the run menu, `action`.

My plan is that `ShowMenu(null)` shows the home screen and hides both menus. For any other menu it shows only that one and calls its `OnOpen`. `OnOpen` on the subpanel resets to the home screen, so re-entering the tab always lands on the list. When the list is shown it is rebuilt from scratch: I clear the children of `projectList` and then make one button per `ProjectObject` in the current realm, ordered by `projectName`. Each button gets the project name as its GameObject name, which makes paths like `projectList/Dairy round` addressable, and its label reads "name (N tags)" using `includedInstruments.Count`.

I turn `editProject` into a nullable `ObjectId` that records the project last picked, so the editor can load it. This is simpler than a callback. Clearing it once the project is deleted is meant to happen elsewhere and still needs checking. In `Awake` I point `actionProject` at showing the run menu and calling `action.Set(id)`, and I hook `newProject` up to open the editor. I capture `id` in a local so each button's closure keeps its own project. Tests should check the home label text after saving and reopening a project through the list into its run view.